In the mid-year evaluation repeater, the logic that ties the employee rating dropdown to its note field does not work: the note textbox and its required validator are never affected by the rating selection. The note requirement should follow the chosen mid-year rating as intended.

Inside the loop over repeater items, the code looks up ddlEmployeeRatingMidYear, a TextBox, a RequiredFieldValidator and the upEvaluatorRating UpdatePanel. It then only acts when the dropdown, textbox and validator are all non-null. The textbox and validator are searched for under the IDs "txtManagerNote" and "rfvManagerNote". In this item template the controls are probably named "txtNote" and "rfvNote", so FindControl returns null and the whole block is silently skipped. No error is raised. The note simply never gets toggled.

The fix is to look up the IDs that actually exist, "txtNote" and "rfvNote", rather than renaming controls in the markup. Other handlers may still depend on the markup IDs. I'll keep the local names txtEmpNote and rfvNote and leave the null guard in place. I still need to check the markup to confirm those IDs in this repeater's template. A test should select each rating and check that the validator's enabled state and the note behaviour change as expected.